Column headers added to the rich list header as sortable do not end up looking or behaving sortable, while non-sortable columns appear normal. Both ways of adding a column should honour the sortable flag, so users can tell which columns sort and click them to sort.

Both column-adding paths build a RichColumnHeaderItem, one with true and one with false, and set IsSortable immediately after construction. Location, Size and Text are assigned only after that. The second path also sets Name and WidthPercent afterwards. My guess is that the IsSortable setter works on the header's current Text or Size, perhaps to make room for or draw a sort indicator. If so, it runs on an empty header, and the later Text and Size assignments replace whatever it set up. Setting IsSortable after Text fixes the ordering problem in both paths. I still need to check the setter to confirm it does not also depend on Name or WidthPercent. In the second path those two are still assigned after IsSortable.

I could instead make RichColumnHeaderItem independent of assignment order, for example by having the Text and Size setters re-apply the sortable state. That is more robust but touches the control's internals. Reordering in the two places keeps the change local. I need to check whether other callers construct RichColumnHeaderItem and set IsSortable early in the same way.

A test should add a sortable column and a non-sortable column through each path. It should confirm that the sortable header keeps its requested Text and Size, shows its sort affordance and responds to clicks. The non-sortable header should stay as it is.